In StartEndAngleIntersectionCalculator, the loop over the vertical lines and beams uses the throwaway name `gg` for each element. This makes the slope-angle logic hard to read and review, because it is unclear what `gg` refers to when its SegmentLine endpoints are read or its SegmentBeam is passed to the start and end slope setters. The loop variable needs a descriptive name. Behaviour must not change.

The loop walks each element returned by `_totalWallFrame.GetVerticalLinesAndBeams` and reads the start and end points of its SegmentLine. When an end joins a horizontal segment and a slope value comes back, it passes the element's SegmentBeam to `BeamCreator.SetSlopeAngleStart` or `SetSlopeAngleEnd`. Nothing is wrong with the logic. The only problem is that `gg` says nothing about the element, so anyone reading the join and slope code has to scroll back to the foreach to recall that these are vertical members. I'll rename it to `vertical`. That matches the collection name `verticals` and reads naturally next to `verticalStart` and `verticalEnd`.

The rename is purely local. I need to update every use inside the loop body: the two GetEndPoint calls and both SegmentBeam arguments. I also need to confirm that no other variable called `vertical` already exists in that scope and that no lambda inside the loop captures `gg`, or the code won't compile. No other file refers to a local variable, so nothing outside changes. No new test is needed. Existing behaviour checks on start and end slope angles should pass unchanged, and a clean build confirms that no reference was missed.